There is currently no way to find out which processor architecture a loaded image targets. An assembly name can report this value, and tools that build or compare assembly names need it: WinMD, no-platform, IA64, AMD64, ARM, ARM64, MSIL or x86. It should be computable from what the module already exposes, namely the PE kind, the machine type, the CLI image flags, the assembly flags and the metadata version string. The result should match what the runtime's own assembly name would report for the same image.

The module declaration has helpers such as IsMscorlib, but nothing derives the processor architecture of the image. All the inputs are already read: the PE kind, the ImageFileMachine, the ImageAttributes, the AssemblyAttributes, and the metadata version string. I plan a public static helper that takes those five values and returns PostSharp.Reflection.AssemblyProcessorArchitecture. Because it is static and takes no instance state, callers building an assembly name can use it even when they hold only the raw header values.

The checks must run in a fixed order. A metadata version that begins with "WindowsRuntime" (ordinal comparison) means WinMD, whatever the headers say. Next, if the platform bits of the assembly flags equal NoPlatform, the result is NoPlatform. After that the machine field decides: 0x0200 is IA64, 0x8664 is AMD64, 0x01c0 and 0x01c4 are both ARM, and 0xAA64 is ARM64. If none of those match, a PE32 image that is IL-only and not marked 32-bit-required is MSIL. Any other PE32 image is X86. A non-PE32 image with an unrecognised machine gets None. A null metadata version is allowed and simply skips the WinMD check.

A test should cover the precedence rules. A WinMD version string must win over an AMD64 machine. The NoPlatform flag must win over a known machine. PE32 with ILOnly must give MSIL, but adding Requires32Bits must give X86. Both ARM machine codes must map to ARM. PE32+ with an unknown machine must give None. Callers that build assembly names probably need to be wired to this helper; that still needs a look.